The test ADK client has no way to read a device's past mode counters for a given mode. Tools written against the real ADK call KmGetPastModeCounter. The fake needs to return stored mode-counter reports for a device and mode, and nothing when there are none.

Right now the ADK test suite covers past ORU parts and other counter families. Mode counters are not handled yet. The store already keys typed reports with a prefix, such as "Size:D1", "Cyan:D1" and "DCA:Trouble:D1". So the natural key here carries both the family and the mode: "Mode:COPYMODE:D1". The mode is part of the key because one device can report several modes separately. A single "Mode:D1" bucket would mix them together.

The client call KmGetPastModeCounter(d1, enumModeCounter.COPYMODE) should build that key from the enum name and the device ID. It should then map the stored cCounterInfo entries to client objects that carry TotalCount. The edge case is a mode with no reports, for example ADFMODE. Matching the existing pattern where empty results come back null, as KmGetSEInfoList does after deletion, it should return null rather than an empty array. The test pins down both cases: one stored report of 7 comes back as a single entry, and the mode with no reports gives null.